Excel export has several visible faults. A title whose value is a picture does not appear in the workbook. A multi-line text title keeps its original line breaks, even though the code prepares an Excel-friendly version for non-OfficeXP output. When a height rate is set for a flex grid, the enlarged row heights land on the wrong worksheet rows. Checkbox columns exported from a DataGridView show raw True/False text instead of "X" for checked and blank for unchecked. All of these should come out correctly in the saved file.

Both title loops handle a Bitmap value through `ex_r.Value(System.Reflection.Missing.Value) = ...`. That is an interop-style parameterized assignment, and it does nothing sensible on the worksheet `ws` we now write to, so the picture is lost. I'll add each image through `ws.Drawings.AddPicture` instead and anchor it with `SetPosition` at the title's start cell. `SetPosition` counts rows and columns from zero, so I pass `ex_ad.Start.Row - 1` and `ex_ad.Start.Column - 1`. Drawing names have to be distinct, so each one gets "Title" plus the loop index `i`. In the second loop, `str_` gets its vbCrLf turned into Chr(10) when `OfficeXP` is false, but the cell is then given `x_title.Value`, which throws that work away. The cell should take `str_`.

The row-height loop runs from `start_row + fg.Rows.Fixed` to `fg.Rows.Count - 1`. Its upper bound is a grid index, not a sheet row, and it ignores the one-based rows of `ws.Row`. I'll shift both bounds, to `start_row + fg.Rows.Fixed + 1` through `fg.Rows.Count + start_row`. I still need to check that this matches where the data rows are actually written.

For DataGridView checkboxes, `EditedFormattedValue` is probably a Boolean whose `ToString` gives "True" or "False". The comparisons against "TRUE" and "FALSE" therefore never match. Comparing the uppercased string fixes this, though a text cell whose value reads "True" or "true" will now also be turned into "X" or blank. A test should build a grid with checkbox columns and titles, export it silently to a temporary path, and assert that a checked cell reads "X" and an unchecked one is blank. It should also check that the headers and visible text columns come through.